The SPML web service code still lives under the old Daldalio.Lorverio namespace, while the product and its interop assemblies now use the Adaxes name. The executors and common types should sit under Daldalio.Adaxes so that namespaces match the product and the renamed interop libraries resolve.

This executor is declared in Daldalio.Lorverio.SpmlWebService.Executors. It imports Lorverio-prefixed namespaces for the ADSI interop, its persistent objects, the service configuration and the resources. Once the interop and configuration types move under Daldalio.Adaxes, those usings stop resolving. The fix is to move the namespace declaration and these four usings to the Adaxes prefix. The Spml2Library usings do not carry the product name, so they stay as they are. Keeping the old namespace and adding aliases would leave the naming split, so a straight rename is cleaner.

The rename has to cover the whole project at once: the other executors, the Common and Models types, and the places that read WebServiceSection.LorverioProvider, which becomes AdaxesProvider. The ADsPath scheme string "Lorverio:" also becomes "Adaxes:", along with any configuration element names, which still need a look. A build is the main check. A test should also confirm that the provider section loads from configuration under its new name.